In the "finddrawings" branch, the data-access object for functions is held in a variable called `config`. That name suggests the configuration store rather than the platform DAL, which confuses readers. The name should describe what the object is and match the naming used elsewhere in the BLL.

In the "finddrawings" case, a `Model.PlatformDAL<Model.Function>` is opened in a using block and bound to `config`. The code queries `config.Table` for functions of the selected system that have non-null `DrawingXml`, bumps each entry's `BuildNumber`, and calls `config.SaveChanges()`. Nothing is wrong at run time. The only problem is the name: it reads like the configuration DAL, so anyone scanning the code can mistake which database is being touched. Other BLL code opens these same platform DAL objects under `config` too, and I'm giving them the same name as part of this cleanup.

I'm renaming the variable to `dal`, a neutral name that suits both `PlatformDAL` and `ConfigDAL`. I'm not using something specific like `pdal`, because that would need a different prefix per DAL type. Every use inside the using scope has to change with it: the Table query and the SaveChanges call. Behaviour stays identical, so existing tests are enough and no new test is needed.